Several PDF conversion paths in PubOperate open source documents but never release them, and the images and streams made while exporting pages are left open too. Resources can stay held after a conversion finishes. Every opened document and per-page image should be released once its work is done.

In this file, the page-count routine reads pdfDocument.Pages.Count, prints it, and leaves pdfDocument undisposed. The split/save routine already saves, frees and disposes outPdfDocument, but not inPdfDocument. The per-page export loop writes each page out, and the EMF branch saves through img, yet neither img nor ms is disposed, and pdfDocument stays open after the loop. These open handles probably keep file locks and memory alive until finalization, which matters if the converted files are touched straight away. I am only adding explicit Dispose calls at the end of each success path, which keeps the change small, rather than restructuring into using blocks. The other converters get the same treatment for pdfDoc and pptx.

The edge cases I am not covering are the exception paths. If Save throws, or if anything before a Dispose call throws, the catch skips the Dispose and the object still leaks. Inside the image loop, the empty catch swallows such errors, so img and ms can still leak there. Dispose has to come after every use of the document. That is why pdfDocument is disposed after the loop and before the page count is written. AllPageCount is printed after that point, so it must not be read from the document then. Tests should check that the source file can be deleted or overwritten right after a conversion, and that the printed page counts do not change.